The one-shot Drive worker command names its Drive API instance with a numbered suffix, which reads like a leftover. The local should be named consistently with the rest of the command handler so it is easier to read, with no change in how the command behaves.

The "--drive-worker-once" case opens a GoogleDriveApi in a using statement, using the drive-sessions directory under `directory`. It runs one DriveUploadWorker iteration on the queue, then prints a line saying one iteration finished and that job status shows server confirmation. The local is called `api2`, probably to avoid a clash with an `api` in another switch section. But a variable declared in a using statement is scoped to that statement, so the suffix is likely unnecessary. I want to rename it to `api` and leave the call and the message as they are.

Before doing that, I still need to check the other case sections. If any of them declares `api` directly at section level, for example with a using declaration rather than a using block, that name shares the switch block's declaration space and the rename would not compile. Nothing else depends on this local, so no other code needs to change. The checks are that the project builds and that the once command still runs a single iteration and prints the same message.